The local names in the Cabin's door-closing and landing code say the wrong thing. In CloseDoor the effect that shuts the door is called "opener". In the landing handler the vertical-speed factor is called "sign", though it is a clamped magnitude, not a sign. The Y-axis squash is called "noX", the X-axis bulge is called "noY", and the Z imitator is "noZ". These names mislead anyone reading or tuning the landing and door feel. I want the names to match what each value and effect actually does. Runtime behaviour must stay exactly the same.

In CloseDoor an effect on the door's localEulerY approaches 0 in 0.1 s and is removed on completion. A second effect, rotateZ, is chained after it and runs a sine wobble on eulerZ. The first effect is named "opener", probably copied from an open-door method, but here it closes the door. I'll call it "closer" and update every use, including the argument passed when rotateZ is chained, so the chaining stays the same.

In the landing branch the value is Mathf.Clamp of the absolute vertical relative velocity between 0 and 1. It is always non-negative and scales how strong the squash is, so "sign" is wrong. "landIntensity" says what it is, and the comment that mentions it should use the same name. The first effect drives scaleY with a sine of -0.1 × that factor over 0.2 s, so it is the squash. AddCopy duplicates it onto scaleX and negates the magnitude, so that is the bulge. The old names "noX" and "noY" seem to describe the axes each effect leaves alone, which reads backwards from what they do. "squash" and "bulge" fit better. The Z imitator's return value is never used, so I'll just call AddImitator and drop the variable rather than invent a third name.

I could also fold the copy-and-negate step into a helper, but that goes beyond renaming. I want this to stay purely a rename with no change in behaviour. The numbers all stay as they are: 0, 0.1f, 15, 0.2f, 4, -0.1f, and the scale factor 0.1f in the Land call. So do the effect-type strings and the call order.

These are locals, so nothing outside the method should be affected, and no other file needs changing. A check should confirm that closing the door still snaps Y rotation to 0 and then wobbles on Z. It should also confirm that a landing still squashes Y and bulges X and Z by equal, opposite amounts scaled by the clamped vertical speed. Dropping the unused imitator variable changes nothing at runtime.